Code that reads the base_revive table refers to its rows by bare numeric ids such as 5, 1, 4 and 2. Nothing in the code says what each row means, and the same magic number is repeated across several screens. The row lookups should carry names so their purpose is clear and they stay consistent.

Today TipSelectHero builds its list by selecting base_revive with "id=" + 5. It parses that row's param as an int minimum level and keeps pets at or above it that are not the role. HeroPetProperty and ResetHero read the same row 5 the same way. ResetHero also picks rows 1, 4 and 2 out of listRevive with literal comparisons. Only nearby comments say what those rows mean, so a typo or a renumbered row would go unnoticed. I'll put named constants on Base_revive: OPEN_HEROLV for 5, SALE for 1, SALE_RATIO for 4 and QUALITY for 2. Every call site will use them, including the one in this file.

I'm choosing constants on the model class over one helper that fetches row 5. The call sites differ: some query the DB with a where string and others search a preloaded list, so a shared name fits better than forcing one access path. The constants have to keep the same numeric values, or the queries and the int.Parse and float.Parse calls would read different rows. A check should confirm that the tip list still shows the same pets before and after.